Manifest staff need a fair work rotation for each day, and today there is none. Staff who worked fewer jumps on the day's loads should be offered work first. Among equals, the one who worked longest ago should go first. A staff member must also be able to step aside and go to the end of today's rotation. This order has to survive a restart of the event store. The load sheet tests should cover it.

At present `WorkProjection` holds only the pay rules and the work-payment groups, and nothing can order staff for a day. `LoadSheetProjection` already knows each day's load sheets, their sorted jumpers and projected start times. I plan to derive the rotation from that on demand, not keep running work counts in the work projection, so edits to load sheets can never leave the counts stale. The only new fact to store is a skip. I'll make it an event on the `Person` aggregate, stamped with the day and the time, so it is replayed on reopen. That means `Person` and `WorkProjection` become partial. The rotation then sorts by skip time first, with non-skippers at the minimum, then by work count, then by the last start time. Only the work jumper types count, and jumpers without a person id are left out. Because the skip is the first key, anyone who skipped falls behind everyone who didn't, however much they worked.

In the existing load sheet scenario, Carl has jumped today and Dora hasn't. Carl is probably on as a tandem instructor, which still needs a look. So the test should first expect Dora then Carl. After Dora skips, the order should be Carl then Dora. After Carl skips later, he should be further back than Dora, giving Dora then Carl again. The check should run again after `store.Open()`, to prove the replayed skips give the same order.